The ScaredyNut plant misbehaves in two ways. A dead ScaredyNut still reacts to zombies closer than 2 units and switches back into its run-away state, which can pull it out of death. Also, in the normal state its 25-second timer never counts up, so whatever should happen at that threshold never does. Dead plants should stay dead, and the timed behaviour should fire.

Two loops over nearZombies, one near the top of the class and one that first computes a StageType from head_state and the hpScript values, treat the first zombie within 2 units as a reason to set state to UnitState.RUNAWAY and reset the timer. Neither loop checks the plant's own state, so a ScaredyNut already in UnitState.DIE gets overwritten with RUNAWAY when a zombie walks close. That probably brings back its running animation or movement while it should be dying. I'll add a guard so the distance check only counts when state isn't DIE. I'm putting it into the flag condition in both loops rather than returning early from the methods, because the existing comment says the else branch only clears runAwayState. That cleanup should still happen for a dead plant.

The second problem is in the update path. Under state == NORMAL it compares timer against 25f, but nothing there adds Time.deltaTime, so the threshold is never reached. I'll increment timer inside the NORMAL branch just before the comparison. Tests should check two things: a dead ScaredyNut with a zombie within 2 units stays in DIE, and a ScaredyNut in NORMAL reaches the 25-second action after enough frames.